The helpers in the sliding capsule switch and several related pages and dialogs have names that no longer match what they do. The pill updater is named as if it only sets the active button's width, but it also places the pill. The names should say what the code does so readers aren't misled.

Inside SlidingCapsuleSwitch, the method UpdateActiveButtonWidth is called from OnLoaded, OnSizeChanged, the item layout and property-change paths, the rebuild path and both selection setters. Its own summary says it updates the width and the position of the floating pill. The comment in OnSizeChanged says the pill is placed by measured offsets, so the name covers only half the job. I'll rename it to UpdatePill, keep the animate parameter as it is, and update every caller in the same pass, including the OnLoaded and OnSizeChanged handlers here, so nothing still points at the old name. A wrapper that keeps the old name as an alias would just add noise, since the method is private.

The same clean-up applies to a few other names. In SettingsPage, SettingsPage_Loaded is not a Loaded handler, so it should say it scrolls to the update section when asked, and ExecuteInternalDelayScrollAsync should say it scrolls again after a delay. MarkdownTextBlock's callback really reacts to IsTextSelectionEnabled changing. I'll also drop a redundant capture local and a pointless object holder. None of this should change behaviour. The existing pill placement and scroll behaviour should still hold, especially the ordering where ApplyItemLayout runs before the pill is measured.